The Chapter 10 package classes disagree on which XidML version they target by default. Some fall back to the "earliest" supported version and the PCM Format 1 package falls back to the general "default", so a package and the sources and destinations it creates can end up on different schema versions. They also refer to package types by several inconsistent spellings. All Chapter 10 packages and their endpoints should explicitly target XidML 3.0.0 and use one consistent naming of the package types, so that generated configurations are predictable and the classes build against the current package-type names.

Right now Chapter10PackageBase has four internal constructors, and each one defaults its version parameter to SupportedXidMLVersions.Earliest. The parameterless-version constructor looks up the descriptor for PackageTypes.IRIG_106_Ch_10_Analog_Format_1, reads its default XML and calls InitialiseWithXML, so every Chapter 10 package built this way is initialised from that XML before the derived constructor runs. AddSource() and AddDestination() with no arguments forward PackageTypes.IRIG_106_Ch_10. The overloads that take a type call NetworkEndpointHelper with IRIG_106_Ch_10 and the Earliest version, then cast the result to the Chapter 10 endpoint interface. A failed cast gives null, and null gets no housekeeping.

There are two problems. First, "Earliest" is a moving target. It depends on whatever the enum considers oldest and says nothing about which schema these Chapter 10 definitions are written for. Chapter10PCMFormat1Package uses SupportedXidMLVersions.Default instead, so one family of classes already has two different implicit versions. I want every Chapter 10 package, and every endpoint it creates, to name XidML 3.0.0 directly as V3_0_0. Second, the package-type identifiers are spelled in several styles: underscored names such as IRIG_106_Ch_10, plus IRIG106Chp10PCMFormat1 and IRIG106Chp10PCME in the PCM class. I am moving to the compact forms IRIG106Ch10, IRIG106Ch10Analogformat1 and IRIG106Ch10PCMFormat1 so that all of these classes refer to the same members.

I could leave the defaults alone and make Earliest or Default resolve to 3.0.0 inside the enum or the version handling. That would quietly change every other package family that relies on those aliases, and it would still leave the Chapter 10 intent implicit. Pinning V3_0_0 at each constructor default and at each NetworkEndpointHelper call keeps the change local to Chapter 10 and readable at the point of use. The base class, Chapter10AnalogFormat1Package, Chapter10MILSTD1553Format1Package and Chapter10PCMFormat1Package all get the same treatment, so a derived class passing its own default up to the base cannot disagree with it. In the PCM class, AddSource and AddDestination switch from IRIG106Chp10PCME to IRIG106Ch10PCMFormat1, so the type passed to NetworkEndpointHelper, and probably the resulting endpoint type, changes as well as the name. The descriptor lookup there uses the renamed IRIG106Ch10PCMFormat1 too. While editing the 1553 file I can drop its IXVIVEL.Common.Helpers using, which no longer seems needed.

The defaults are compile-time optional parameters on internal constructors, so only callers inside this assembly bake them in, and those are rebuilt together. Callers that pass a version explicitly are unaffected. Callers that relied on the default will now get V3_0_0. That only changes behaviour if Earliest was something else, which I should confirm in the enum. The renamed PackageTypes members need a look at every other reference in the solution, including descriptor registration and any string or serialisation mapping that might key off member names. If those enum values are persisted or exposed by name, the rename matters beyond compilation.

The endpoint paths keep their current shape: the "as" cast, the null check and the housekeeping calls stay as they are. Only the type argument and the version argument change.

Tests should construct each Chapter 10 package without a version and assert that it reports XidML 3.0.0. They should check that descriptor lookup for each renamed type returns non-null default XML, so InitialiseWithXML does not throw. They should also call AddSource() and AddDestination() on the base and PCM packages and assert that non-null endpoints come back, carrying the expected Chapter 10 package type at version 3.0.0. For the PCM package, one more test should confirm that the DataType and SizeInBytes setters still work after default construction.